The external user sensitivity adjustment for the MarcoPolo balance has no way to run the adjustment itself. The class reports `HasResult` as false and reads results with M19, but nothing starts the "C2" routine in which the user places their own weight. Running it should start the adjustment, pass each answer line to the response handling, and report a busy balance as a clear failure instead of an unhandled error.

Today the external user sensitivity class sets `HasResult` to false and has an M19 result read, but it has no `Execute` of its own. I'll add an override that matches the internal service ("XP0602") and external service ("XP0601") executors: set `Result` to `NothingDone`, run a `ListReadCommand` with a long `TimeoutMs` of 100000 so the user has time to place the weight, then set `Executed`. A `CommandFailedException` whose first data field is "I" maps to `EErrorType.InstrumentBusy` and `Failed`. Other exceptions still propagate, as they do in the sibling executors. This case sends no argument, unlike XP0601.

One thing differs. C2 answers "B" when it begins, then the weight to place, then "A". The first field of each line is probably the status token, so `OnNewResponse` should get the fields after it. I'll drop the first element when the list has more than one item and pass single-element lists through unchanged, which needs System.Linq. Tests should cover the busy "I" path, the normal B/weight/A sequence reaching `OnNewResponse` with the leading field removed, and a one-field response passing through intact.